The test harness answers message boxes only while a steps block is running inside the helper that collects their captions. Any box the program shows at another time has no one to close it. This happens during startup, during a plain run or poll, or when a background worker shows one. The box then blocks the UI thread and the test hangs. Every message box the program shows during a test session should be answered with its default button. The helper should still report the captions of the boxes shown while its steps ran, so tests can keep asserting on them.

Today MessageBoxes builds a System.Windows.Forms.Timer inside the Invoke on the startup form. It starts the timer, runs the steps and disposes the timer in a Finally. Each tick closes every open form whose type name contains "MessageBox" and records its caption in a local list. The closer therefore exists only while the steps run. A box shown before, after, or outside any MessageBoxes call just sits there, and the UI thread waits in its modal loop. That is the cause of the hangs. It matters now because new tests make this more likely: polls, startup, and a load-data worker whose error boxes end up on the UI thread.

I could wrap more calls in MessageBoxes, or let Run start its own timer too. But that only moves the gap around, and any caller that forgets the wrapper still hangs. Instead I will install one long-lived timer on the UI thread before the startup form is created, in the thread body that StartProgram sets up. It appends every caption to a shared module-level list and never stops. Since it is a WinForms timer, it should begin ticking once that thread pumps messages. It will also tick inside any modal MessageBox loop, so nested boxes are closed as before.

MessageBoxes then only needs to note the list's count before its Invoke and return the captions added after that index. The exception capture and rethrow stay the same. The list is only written by the tick handler on the UI thread. Invoke is synchronous, so by the time the caller reads the list, every box closed during the steps has been added. A box that is still waiting for the next tick when the steps return would not be counted. That was already true before, because the timer was disposed at that point. Boxes answered outside any call simply stay in the list, and later calls skip past them by index.

Tests should check two things. A steps block that triggers exactly one box returns exactly that caption, such as "Nothing Chosen" or "Invalid Current Limit". The worker scenario, where error boxes appear while the UI thread pumps, finishes and reports "Error Getting Data" instead of hanging.